The layout code that turns the user's page margin in millimetres into points no longer builds, which blocks the whole program from compiling. The margin setting needs to convert cleanly again so that page layouts and N-up imposition still get the right margin.

In the candidate-layout loop, each candidate gets its `Margin` from `o.MarginMm * 72.0 / 25.4`. The same loop also sets width, height, cols/rows and `Gap`, and then picks the orientation and matrix that give the page the largest scale. `MarginMm` is probably a `decimal` now, so that it pairs with `NumericUpDown` values and the saved order JSON. C# does not allow a `decimal` to be multiplied by a `double` literal, so the expression fails to compile.

I could change `MarginMm` back to `double`, but that would touch the options type, the dialogs and serialization, which still need a look. A simpler fix is to cast to `double` at this one spot, since the rest of the layout maths is already `double`. Margins are small values, so converting from `decimal` to `double` loses nothing that matters. A test should check that 25.4 mm gives 72 points, that 0 mm gives 0, and that `Gap` stays 0 when `Nup` is 1.